The UI test classes each carry their own private copy of the same helper that looks up a named child control on a form or dialog and casts it to the expected type. WindowTests and LibraryTests both define it word for word. This duplication invites drift: a fix or tweak in one copy would silently not apply to the other. The lookup should live in one place, next to the other shared UI test utilities, so that every test class uses the same behavior. Test behavior itself must not change.

Right now WindowTests declares a private static generic Find<T> that takes an owner Control and a name. It calls owner.Controls.Find(name, true), demands exactly one match with Single(), and casts the result to T. LibraryTests has the identical line. Both classes already lean on a shared static helper class, Ui, for WhenOpen, Until, Call and Get. So nothing about this lookup requires it to be local to either class.

Nothing is broken today. The problem is two copies of one rule. If either copy ever changes, say to give a clearer error when a control is missing or to handle a duplicate name, the two test classes would quietly disagree about how a control is found. The lookup clearly belongs with Ui.Get, which already resolves a named field on an owner for tests. So I'll move the method into Ui as a public static Find<T>. It keeps the same signature and body, including the recursive search flag and the Single() requirement. Then I'll delete both private copies.

I could instead fold this into Ui.Get, since it also looks things up by name. But Get reads a field through reflection on any object, while this searches the live control tree. The two differ for controls created at runtime, and for ToolStrip items that are not Controls at all. That is why the WindowTests code uses Get for guiTSB_OpenConnection. Keeping Find separate preserves that distinction. A base class for the test classes would also work, but the existing code calls shared helpers statically through Ui, so a static method fits better.

In Ui, Single() needs System.Linq, so that file gains the using directive if it doesn't already have it. Every call site in WindowTests has to switch to Ui.Find. That covers the connection dialog's tab, USB combo boxes and TCP fields, the DeviceTypesForm text boxes, the DeviceIdForm fields, including the one read inside the Until predicate, and the LoadFromFlashForm combo box and button. LibraryTests needs the same switch for ConnectionWindow and ConnectionEstablisherView. There is one spot in LibraryTests that finds statusStrip1 inline with Controls.Find(...).Single() and then indexes Items. That could use Ui.Find<StatusStrip>, but I'll leave it alone so this stays a pure relocation. I also need to check that no other test file has its own Find, and that no name clash with Ui's existing members arises.

Edge cases are unchanged because the body is unchanged. A missing name still throws from Single(), and so do two matches. A wrong type still throws an invalid cast. The recursive search still reaches controls nested inside tab pages and panels, which the connection dialog depends on. Making the method public in Ui is the only visibility change, and the method stays inside the test project.

As for testing, no new test is needed for the helper itself. The existing UI tests are the check. The TCP and USB connection flows through ConnectionWindow, the device types and device id dialogs, and the flash-load dialog all have to pass exactly as before. They also exercise nested lookups and the Until-polled lookup. If they compile and pass against the shared helper, the move kept the behavior.